The saved music volume preference has no effect. Start sets the audio source volume from the MusicVolume preference, but Update overwrites it every frame from musicVolume. A player who muted the music, or left it on, gets the default instead. The saved choice should hold until they toggle.

Right now Start reads PlayerPrefs "MusicVolume" and writes straight to mySource.volume: 0.5 if the saved value is exactly 1, otherwise 0. A missing key reads as 0, so the music starts muted. Update, though, ends every frame with mySource.volume = musicVolume. So whatever Start wrote lasts at most until the first Update, and the stored preference never matters. The fix is to have Start set musicVolume instead of the source's volume. Update stays the single place that pushes the value to the source, and the "m" key through ToggleMusic keeps working against the same field. Adding a guard in Update, or having Start write both, would leave two owners of the volume. I keep the exact-1 check and the missing-key-means-muted behaviour. I also update both comments.

A test should set MusicVolume to 1, run Start and one Update, and expect a volume of 0.5. With the key set to 0 or deleted, the volume should be 0. Pressing "m" afterwards should still change it, which depends on how ToggleMusic treats musicVolume, so that needs a look.